When an offer is turned into an invoice without an invoice number, the offer's own number becomes the invoice number. Instead, it should get the next number from the invoice number range, the same way a plain invoice does. Invoice numbers must stay sequential and must not collide with offer numbers.

Today, when reservedNumber is 0, the code reads the offer into offerData and calls Report5OfferInvoicePreparation.Resolve with a number supplier that is simply Function() offerNumber. So when Resolve asks for a fresh number, it gets the offer number back. That number belongs to a different range, which can leave gaps or duplicates in the invoice sequence. The plain invoice path gets its number through RENRneu. I'll pass Function() CLng(RENRneu(MainForm1.AktReNr, MainForm1.AktANr)) as the supplier, which keeps the lazy call. That way RENRneu probably only runs when Resolve actually needs a number, and a number is probably not used up if the user cancels first.

The rest stays as it is. A result of 0, which I take to be the „Nein" answer, still closes the form through BeginInvoke, and otherwise AktReNr is updated. I'll reword the comment to say this. I still need to check what RENRneu returns on cancel and whether the CLng conversion is safe there. A test should pin down that the resolved number comes from the invoice range and not from the offer, and that declining still gives 0.